The console shell's View ribbon group uses the generic key "viewRibbonTools". Modules such as the new Policies module add their own ribbon groups, and a module that also wants a "view" group would probably clash with the shell's key. The shell's group key should be clearly its own, so module groups load cleanly beside it.

The shell sets up its ribbon with AddGroup and AddTool. Its console group is keyed "consoleRibbonTools", but the View group is keyed plainly "viewRibbonTools". Refresh and the Expand/Collapse View tool, whose caption starts as "Collapse View", both sit in that group. Group keys probably share one namespace across the shell and the modules it hosts. A bare "viewRibbonTools" is exactly the name a module would pick, so a duplicate key would likely throw or merge tools into the wrong group. Renaming the shell's key to "consoleViewRibbonTools" follows the "console" prefix the shell already uses. That is less fragile than making every module avoid generic names.

I still need to search for any other use of the old key, such as click handlers, merge code or module code that adds tools to the shell's View group, and update it. The Help group's key, "helpRibbonTools", is also generic, but I'm leaving it alone here. A test should load the shell with a module that registers its own view group, check that nothing fails, and confirm that Refresh and Expand/Collapse View are in the shell's View group with the "Collapse View" caption.